The form's station combo box for the FD view, comboBoxFDVonStation, is hooked up in activateFDEvents and activateFDEventsSimple to comboBoxFDVonStation_SelectedIndexChanged. That is probably not the handler the form actually uses for this combo box any more, so the form may not build or may react wrongly to a change of station. Picking a "from" station should run the intended handler exactly once, in both the advanced and the simple FD layout, and switching the events off and on should keep working as it does for the other FD controls.

The two methods activateFDEvents and activateFDEventsSimple switch the FD controls' events on or off as a group. When called with true, each uses += to attach a new System.EventHandler to comboBoxFDVonStation, comboBoxFDBisStation, the HO/HU/HL/HR combo boxes and, in the advanced variant, the delta-Z masked text boxes. When called with false, each uses -= with the same handlers. For comboBoxFDVonStation, both methods currently name comboBoxFDVonStation_SelectedIndexChanged in both branches.

The handler that should run for this combo box is comboBoxFDVonStation_SelectedIndexChanged_1. The _1 suffix looks like what the designer produces when a handler name is already taken. The old name is probably either gone or no longer the intended logic, so these two methods now point at the wrong method. I still need to check whether any code outside these methods refers to the old name, and whether InitializeComponent also subscribes the _1 handler. If it does, enabling events here would attach it a second time, and I would need to remove one of the two subscriptions.

The fix is to point these methods at comboBoxFDVonStation_SelectedIndexChanged_1. It has to change in all four places: the += and -= branches of both methods. A .NET delegate is removed only if it matches the one added by target and method. If the add and the remove name different methods, the -= silently does nothing. Each reactivation would then stack another handler, and the handler would run several times for one change of station. Another option is to rename the _1 method back to the plain name. That would touch the designer wiring and anything else that refers to the new name. Changing only these references is the smaller change, and it leaves the designer-generated code alone.

The other controls keep their handlers. comboBoxFDBisStation still uses comboBoxFDBisStation_SelectedIndexChanged. The first HO box, comboBoxFDHO1Advanced in the advanced layout and comboBoxFDHOSimple in the simple one, still uses comboBoxFDHO1_SelectedIndexChanged. The remaining H combo boxes still share comboBoxFDH_SelectedIndexChanged. Other files in the same effort trim duplicate field declarations and unused usings from the easyQP partial class, so the whole form probably only compiles once everything lines up. Apart from the question about InitializeComponent above, nothing else here needs to change.

A test should pin down the subscribe and unsubscribe symmetry:
- After activateFDEvents(true), one change to comboBoxFDVonStation's selection runs the _1 handler once.
- After activateFDEvents(false), a change of selection runs it not at all.
- Calling false and then true several times still gives exactly one call per change, which rules out stacked handlers.
- The same checks hold for activateFDEventsSimple.
- Switching between the simple and advanced variants does not leave a handler attached twice.